In the generated dungeon level, the exit gate cannot actually be played through. It stands far up the map at z = 90, well away from where the ball starts, and it has no renderer, so the player has nothing to see or aim at. Its rune-check trigger is also very wide. The starter props (crate, barrel, pottery) sit around the spawn and crowd the play space. The level should let a player collect the runes and then walk the ring over to a visible gate near the start. The gate should then open and finish the level, so the full run can be exercised end to end.

Right now Build puts the RunedDimDoorPrefab at (0, 0, 90) with a BoxCollider and an Indicator but no MeshRenderer. It has no MeshRenderer, so nothing draws it. The GateRuneCheck sphere sits on the gate with a radius of 20. The crate, barrel and pottery props sit at (8,1,8), (-8,1,8) and (0,1,14), right on the route from the start toward the positive-z corner. With the gate that far out, a scripted drag of the ring across the screen cannot reach it in a reasonable number of steps. It may not even stay inside the camera's view, so WorldToScreenPoint would give nothing useful to aim at. The props along the way can also block or get smashed by the ball.

I'll move the gate to (16, 0, 16), close to the origin where the ball starts. I'll add a MeshRenderer to the components Go attaches, so the gate is a visible object the way the real prefab is. I'll also shrink the rune-check radius to 8, matching the gate's 8-wide trigger box, so the check fires only when the ring is actually at the gate and not from halfway across the room. The three props move to z = -10 at x = 12, 16 and -12, behind the start and off the gate's path. They are still close enough to smash early.

The scratch test in WorldTests is probably the driver. It clears each RuneArea, picks up the dropped rune, drags the ring toward (16, 1, 16) and stops when it is within 1.5 units. It then logs an OverlapSphere at (16, 0, 16) with radius 8. Its constants must stay in step with these positions. A real test should pin down that after all runes are collected, reaching the gate enables the check and opens the gate, and that the game state moves on.